A player's saved window mode is not respected. Choosing Fullscreen in the computer settings is not restored when the shell starts. Moving between the lobby and a match also does not switch the display. What is wanted: the saved mode comes back at startup, and the settings panel shows it. Matches should run fullscreen. Returning to the lobby should go back to the window. Without this, players have to reset the mode every session and battles open in a small window.

Right now the shell's Host.Start calls AppFacade.StartUp, sets the font and rebuilds. It never applies the stored "IcePc.Window.Mode" preference, so Screen.fullScreenMode stays at whatever Unity picked. The lobby return path clears the battle menu, sets the mode to Lobby, restores UI input and refreshes, with no display change. The battle start path sets PcMode.Battle and starts BattlePlayers, also with no display change. The display is therefore never tied to where the player is. I plan to keep the display logic in IcePcGraphics and call it from three places: Host.Start, the lobby return (ApplyWindowDisplay(true)) and battle start (ApplyBattleDisplay). Those are the points where the mode actually changes, so I don't have to hunt for scattered screen calls.

The battle display should only go fullscreen outside automation. That way test runners and scripted runs are probably left alone, and the helper needs to check this. IcePcWindow has a static explicitMode that can override the saved preference. Here -2 seems to mean no override, though I still need to check what it means. The test sets it to -2 so the saved value wins, and sets it back afterwards.

The test should pin the full cycle. It saves mode 1 and invokes Install. It then calls Host.Start again through reflection, because another test may already have started the shell, and expects FullScreenWindow. It checks that the ComputerSettings WindowMode label reads the localized "Fullscreen". Then it expects Windowed after ReturnToLobby, FullScreenWindow after StartMatch plus a few frames, and Windowed again back in the lobby. Cleanup deletes the preference so later tests are not affected.